In the burn-in settings, the time and level sliders are enabled in exactly the wrong cases. They stay active when burn-in is off. They also become active when the matching "use default" box is ticked, and go grey when it is cleared. The sliders should be usable only while burn-in is on and the default for that value is unchecked, so users can set a custom time or level.

Today each slider's Enabled state is computed in two places. For the level slider these are OnDefaultLevelCheckChanged and OnBurnInEnabledCheckChanged, and the time slider has the matching pair. Both use the same ternary. When burninEnabledCheckBox is checked, the slider's state follows the default checkbox directly. When burn-in is unchecked, the slider is forced to true. That is inverted twice. Ticking "default" means the preset value applies, so the slider should be greyed out, and with burn-in off there is nothing to configure. The intended rule is that a slider is enabled exactly when burn-in is checked and its default checkbox is not.

I'll keep the existing ternary shape and just flip the outcomes in all four spots: the inner branch becomes "not checked", and the outer else becomes false. That keeps the edit minimal. I could collapse each one to a single boolean expression, but that is cosmetic. The handling of defaultLevelCheckBox.Enabled and defaultTimeCheckBox.Enabled is already right and stays as it is. So do the OnValuesChanged calls and the FeatureEnabledChanged behaviour. One thing still needs a look: whatever sets the initial state when the control loads, which probably uses the same logic and may need the same fix.

Tests should cover all four combinations of burn-in and default for each slider, and should be reached through both handlers. The key case is unchecking burn-in while the default box is unchecked: the slider must go disabled. Re-checking burn-in must then restore the slider based on the default box's state, which is kept.